In the jewel merge UI, dropping a jewel onto a slot picks the wrong grid cell whenever the board is not square. Merges fail, or match and move against the wrong neighbour. The drop must resolve to the cell the player actually dropped on, for any board width and height, so merging and moving behave as they look on screen.

In three places the code loops over the `_jewelPosTrans` slot transforms. It finds the one within `BlockDistance` (a squared distance) of the dragged jewel's element, then turns that flat index `i` into grid coordinates with `x = i / _height` and `y = i % _height`. Those coordinates index `_tableJewel[x][y]` and fill the `IntIntData` for the move. The flat list is probably filled row by row, with `y` stepping fastest up to `_width`. If so, the divisor has to be `_width`. On a square board both give the same answer, which likely explains why the bug went unnoticed. On a non-square board the cell lands somewhere else, or `y` can run past its range.

I'll switch all three sites to `_width` and keep the logic around them as it is. I'm not changing how `_jewelPosTrans` is built, because other code probably depends on that order. I should still check that the array is filled with the width-driven loop innermost and that `_tableJewel` is sized to match. A test should use a board where width and height differ, drop a jewel on a known slot index, and confirm that the resolved x and y match that slot's real cell. It should also cover a slot in the last column and one in the last row.